The UDP server can quietly stop receiving packets. If something throws inside the receive callback before the next asynchronous receive is started, the exception is only logged and nothing is re-armed. The server then stays "open" but deaf until it is restarted. While the server is open, it should keep listening after such a failure.

ReceiveCallback processes a completed receive, allocates nextBuffer, and calls _uc.BeginReceiveFrom to queue the next read. Only after that does it lock _Data and handle the payload. Everything sits in one try/catch, and the catch just logs. If anything before that BeginReceiveFrom call throws (the end of the current receive, buffer handling, or the call itself), no further receive is posted. The receive loop then ends for good. A failure after the re-arm is harmless, because a receive is already pending.

I'll track whether the re-arm happened with a local flag. In the catch, if _IsOpen is still true and the flag is false, I post a fresh BeginReceiveFrom with a new 1024-byte buffer and an Any endpoint. That retry gets its own try/catch and logs its failure, so it cannot throw out of the callback. Checking the flag avoids posting a second concurrent receive. Checking _IsOpen avoids re-arming after close, when the socket is probably disposed. A retry that throws again only logs, so there is no tight loop. A test should force an exception before the re-arm and confirm that the next packet still arrives. It should also confirm that closing does not trigger a new receive.